The import/export routines for attendance (presenze), summary (riepilogo) and user (utenti) data disagree on what kind of grid they accept. Some are declared against ipsGriglia and others, such as the Excel sheet readers and writers, against garvarenGriglia. The save/load dialogs in the main menu hand a grid through this whole chain, so the mismatch gets in the way of passing one grid object from the menu down to the Excel, XML and text helpers. All of these routines should accept the same grid type the application actually uses, with their behaviour left unchanged.

Every presenze entry point in this module takes an `ipsGriglia` plus an optional file name and returns a `RispostaFunzioni`. That covers the TXT, TXT2, TXTBat, XML, XMLBat and XLS exports and the TXT, TXT2, TXT3, XML and XLS imports. The shared helpers (`_exportXML`, `_exportXMLBat`, `_exportXLS`, `_importXML`, `_importXLS`, `_Excel_CaricaFile`) are also typed on `ipsGriglia`. The lowest layer is typed differently: `_Excel_ScriviFoglio`, `_Excel_CaricaFoglio` and `_Excel_ScriviFoglio_New` take `garvarenGriglia`. At the top, `cmDialog_Save` and `cmDialog_Load` in `MenuPrincipale` take a `GARVAREN.ipsGriglia`.

So one grid travels from the menu through the entry points and helpers down to the sheet writer, and its declared type changes partway. That only works if the two types line up through inheritance or an implicit conversion, which I would need to check. Either way, the contract is inconsistent. The grid the application uses is `GARVAREN.milaBex`, and I want every link in this chain to name that type.

One alternative is to keep `ipsGriglia` on the public functions and cast at the boundary into the Excel helpers. Another is to put a common interface over both. Both approaches leave two names for one object and hide mismatches until runtime. Using the single concrete type everywhere lets the compiler check each call. I am writing it fully qualified as `GARVAREN.milaBex`, even in files that wrote the old type unqualified, so the reference does not depend on imports.

The bodies should not need to change, but they rely on members of the grid. The doc comment on `_Excel_ScriviFoglio` says the grid's `Name` chooses both the sheet layout and the data source and must be one of three names. The `_Excel_CaricaFoglio` comment says "Presenze" fills timbrate, "Collaboratori" fills the user list, and "RiepilogoPresenze" reads nothing. I need to confirm that `milaBex` exposes `Name` and any other members the bodies use, so they still compile and dispatch the same way. Some functions never use the grid: `riepilogo_exportTXT` builds its CSV from Riepilogo, and `utenti_exportTXT` calls `_utenti_exportTXT` with only the file name. Their parameter type still has to change so the whole family keeps the same shape.

Beyond this file, the riepilogo and utenti wrappers need the same signature change, along with the shared helpers, both Excel sheet files and the two `cmDialog` functions. Any other caller that passes a grid into these functions also needs a look. A caller that still holds an `ipsGriglia` or `garvarenGriglia` will probably fail to compile under strict options or need converting. I also need to check where grids are declared on the forms, so that what `cmDialog_Save` receives really is a `milaBex`.

A test should first show that the project builds with one grid type across the import/export chain. It should then check that behaviour is unchanged. An XLS export with a grid named "Presenze", "Collaboratori" or "RiepilogoPresenze" should still pick the matching layout. A missing file in `_Excel_CaricaFoglio` should still return Errore with a message and leave both lists untouched. Exports called with an empty file name should still fall back to the default file in the application startup folder. An XML export followed by an import of the same data should round-trip through a `milaBex` grid.